Two names in the mod's main class no longer describe what they hold. The static field that stores the spawned Fall Guy's character controller input is called elFunny, which says nothing about its contents. In the login routine, the response from the credential-verification request is stored in usernameReq and usernameRes, although the request checks both the username and the password and returns a user id or an error string. Both names mislead anyone reading or extending the code. Please rename them to match their purpose, without changing any behaviour.

The class keeps a public static FallGuysCharacterControllerInput field named elFunny. When the level loads, the code instantiates the bean, takes the input component from it, enables it, broadcasts Start, sets the player index to 0 and turns on AcceptInput. The name gives no hint of any of that. Because the field is public and static, other code probably reaches it to drive or query the player's input, and a clear name matters most in exactly those places. The meaning of elFunny is unclear from the code itself, so I don't want to keep or explain it. fallGuyInput says what it is: the input component of the player's Fall Guy.

In the async login method, the HttpClient calls users/verifyCredentials.php with both ign and pswd and stores the result in usernameReq and usernameRes. The "username" part is misleading. The request verifies a username and password pair. On success the body is a number that goes through long.Parse and is passed to finishLoading. On failure it is "-1" or "Invalid parameters.". Calling these verifyReq and verifyRes ties them to the endpoint and to what the call actually does. I'm keeping the Req/Res suffixes because the request is a disposable HttpResponseMessage and the result is its string body, and the suffixes keep that difference visible.

I'm only renaming, not restructuring. The parse-and-catch flow, the error messages, the Application.Quit calls and the escaping of query values all stay exactly as they are. Changing any of them would mix a behaviour change into a readability cleanup and make it harder to review.

The main risk is a missed reference. Inside this file, every use of elFunny and of the two locals has to change together: the assignment, enabled, BroadcastMessage, SetPlayerIndex, AcceptInput, the comparisons against "-1" and "Invalid parameters.", the long.Parse call, finishLoading, and the error log that prints the server response. elFunny is public static, so I still need to search the rest of the project for MainClass.elFunny or any unqualified use, such as Harmony patches or other components. As far as I know nothing else changes, but a leftover reference would break the build, so that search settles it. Reflection or string lookups by field name would not be caught by the compiler, and I should check for those as well.

There is no logic to test beyond the build. A successful compile across the project confirms the renames are complete. A quick in-game run should then show the same results as before: logging in with valid credentials still reports "Successfully logged in!" and spawns a controllable Fall Guy, and a bad password still logs the invalid-credentials error and quits.